The widget data editor view cannot be loaded under Mono. Its class declares fields typed with WPF types, and Mono lacks WPF. Headless view tests on Linux and the dashboard's WinForms views therefore fail before any V2 widget is used. The control should load under Mono, with WPF behaviour on .NET unchanged.

Today the widget data editor keeps `_widgetV2Editor` as a `DataEditorControl` and `_widgetV2EditorHost` as a `System.Windows.Forms.Integration.ElementHost`. Both are WPF types. Field types are resolved when the class layout loads, so under Mono the whole view fails with a type load error, even if no V2 widget is ever shown. `ClearView` also names `DataEditorControl` directly when it sets `_widgetV2Editor.Widget = null`. I want the class to name no WPF type in its fields or in methods that always run. So I type the editor field as `object` and the host as `Control`, which is enough for `Visible` and `SendToBack`. The cast to `DataEditorControl` goes into a small separate method, so the JIT only resolves the WPF type when that method is actually called.

Wherever the fields are created or used with WPF members, the code probably needs the same casts, and that still needs a look. The ElementHost setup must not sit inline in any method that Mono runs. A view test on the dashboard under Mono should pin this down by opening the widget data editor and closing it again without a load failure.